The routine that fills abbreviation rows in the address data conversion skips the last row. When the start index points at the final entry of the destination list, nothing is examined and 0 is returned, so that row is never updated. It should be processed like any other, and filling should never reach past the available target rows.

Right now the guard compares intStartIndex with destList.Count - 1 using strict less-than. A start equal to the last index therefore skips the loop entirely. With Count 5 and start 4, the last row is silently left alone, and the trailing comment even describes that. The loop inside already runs with an inclusive bound up to Count - 1, so the outer check is simply off by one. I will make it inclusive and reword the comment so that only a start above the last index yields 0, for example a start of 5 with Count 5.

Once the last row can be reached, the write path needs a second look. Each item that passes IsEnableSendMode takes destList[intArrayPos[intResultCount]]. Confidential-site items do not use up a row, so more items can probably qualify than there are recorded positions. I will also require intResultCount < intListPos before indexing intArrayPos, so extra items are ignored and nothing overruns. Tests should cover a start equal to Count - 1, a start equal to Count, and more qualifying items than positions.